The SComm client code does not build. Its setup guard names a platform value that does not match what its own error message promises ("only supported under the full framework"). It also refers to a status and a namespace that probably are not available. I want the SCommClient constructors to compile and to reject every environment except the full .NET Framework, so the library can be built and used again.

Both SCommClient setup paths check the logger proxy and then compare ZALRIVO.CS.Core.Util.Environment.Platform against PlatformType.Windows. The logged text and the exception both say the client is "only supported under the full framework". So the intended test is the full-framework platform, not Windows in general. I compare against PlatformType.WinFullFramework in both places. That makes the check match its message and probably fixes a reference that does not resolve. The guards throw SCommException with SCommComStatus.DIAL, but the status enum ends at DRV_SCOMMDLL_NOTAVAILABLE. DIAL therefore has to be added to SCommComStatus, and I comment it as the failure for a missing logger, platform or native client. The using for ZALRIVO.CS.SCommDLL.Exceptions goes away. SCommException is probably reached through the SCommUtil.Exceptions import that is already there, and that is worth confirming.

Other build breaks in the library need attention too. FindAvailableModems calls itself, so it needs to return the serial port names instead. iPCD_COMCmdOK is used as a status and should alias PCD_OK. ESCommNativeClientSearchPriority needs CurrentUser and LocalMachine as aliases of the existing values, so callers that use those names still compile. A test should check that construction on a non-full-framework platform throws SCommException with DIAL, and that a missing logger throws the same way.